When the float parks at an ascend-table depth (e.g. the 8 dbar hold) and then resumes ascending, it should continue from the next row, not start the ascend table over. Park holds should also last their full park time, not about one second.

Ascend's entry always sets SV.PressureTableNum to 0 and calls skipDeepStations. That only skips rows the float is already shallower than. So after a park at an ascend row, the index Park advanced probably gets thrown away, and the float may stop at the row it just held. Park's timer fires after 1 s, so the hold is that short. Park and StartCPMode decide what comes next from Program.PastState, which names the prior state only on a state's first pass.

I will record the state Park and StartCPMode were entered from in a shared static field, set on entry. Ascend keeps Park's index only when PastState is park and that park was entered from ascend. A park entered from descend still restarts the ascend table. Park's exit stops both timers on every exit, so an old callback cannot end a later hold. Tests should check the state sequence and that each hold lasts the configured time.